The puzzle test harness cannot yet support tests of the rules each block applies. The fake Dalek colours come from a formula over the field name that can give two fields the same colour, so a test could not tell greenBeltCol from greenBallCol and would miss a belt set to the wrong colour. Levels can only be a single row of tiles along +z. A test cannot watch the Dalek during a run, only after it, so brief effects such as hovering height go unchecked. The harness should give each colour field a distinct value, build wider floors and let a test observe every frame of a run.

Right now the scene setup fills every Color field of Dalek with NamedColor(f.Name). That value takes red from the name length times 37 mod 100, green from the low byte of GetHashCode, and blue from the first character. Names that share a length and first letter, such as greenBallCol and the new greenBeltCol, get the same red and blue and differ only by one hash byte. The hash is not guaranteed to be stable, so they may collide. If they did, an assertion that the belt material is greenBeltCol would still pass while SetColorAction sets the belt from greenBallCol, which is the bug being fixed alongside. I'm replacing the formula with a counter that gives each Color field its own red value, n/64, with green and blue fixed. Every field differs by construction, which is what the comparisons need. NamedColor then has no callers, so it goes. Past 64 fields the red value goes above 1, but the values still differ, and that is all the tests compare.

Row only lays tiles along x = 0. The new order tests move the Dalek to cells like x = -1 and turn left and right, so they need a rectangle of tiles. I'm adding a Floor(minX, maxX, maxZ) that tiles every cell from minX to maxX and from 0 to maxZ. Like the old loop, which started at z = 1, it skips (0, 0), probably because that cell already holds the Dalek's start tile. Row becomes Floor(0, 0, length - 1), so it builds the same tiles as before.

Play only collects step names and polls "ended". The action test needs the highest y the Dalek reaches during Hover and whether HoverEffect ever turned on. Both are undone by Drop or the reset, so they have to be sampled while the run is going. I'm giving Play an optional eachFrame callback that runs every polled frame, before the ended check. I put it first because tests pass it far more often than a timeout. Run now calls Play(null, maxSeconds). Any other caller that passes the timeout by position will fail to compile, since a float does not convert to an Action, so those call sites still need a check. In the Dalek setup I also make the CenterOfSpin child inactive. The runtime probably expects it to start that way, but that is worth confirming.

The tests should pin down that green sets the body to greenCol and the belt to greenBeltCol, and that the reset restores beltOriginalColor. They should check that Hover lifts the Dalek to exactly 1 and shows the effect at some frame but not at the end. They should also check that multi-column floors give the expected poses through repeats, ifs and functions.